Updating or removing an object in a chart's data set can crash with a null reference when that chart has no data table yet. These updates should be silently ignored when there is no table, so that chart views tolerate collection changes that arrive before their data exists.

Right now ChangePSObject and RemovePSObjectData in the chart view-model code assume the scheme DataTable exists. They compute the per-object row count through GetRowCountPerObject and then index into scheme.Rows, either overwriting ItemArray from GetRowValues or calling RemoveAt at index * count. If scheme is null, the first access to scheme.Rows throws. That probably happens when a change or remove notification reaches a chart whose table was never built or has been torn down.

The smallest fix is to return early from both methods when scheme is null. Neither method returns anything, so there is no data to change and nothing else to report. I could make the callers check for null instead, but they live elsewhere and would each need the guard, so putting it here covers every caller. The callers still need a look in case they also touch scheme directly. A test should call both methods with a null scheme and expect no exception. It should also check that a non-null table is still updated and trimmed by count rows per object exactly as before.